When rows are copied with insertion and the insertion point is at or above the source rows, the source rows move down before the copy. Today the cell copy and the row-height copy each work out that shift separately, so they can disagree about which rows are the source. Both should always read the same shifted source rows, so pasted rows get matching content and heights.

In the insert path, when sourceRowIndex >= destRowIndex, the inserted rows push the original source rows down by sourceRowCount. The copy call adds sourceRowCount inline to build its range. The row-height loop later repeats the idea with its own conditional, isInsert && sourceRowIndex >= destRowIndex ? sourceRowCount : 0. Two separate places now encode the same shift. If either one changes, or the loop is reached by a path where the condition reads differently, heights come from rows other than the ones whose cells were pasted.

I will move sourceRowIndex forward by sourceRowCount once, inside the branch that already knows the rows moved. Then the copy range and the height loop both read the plain sourceRowIndex + r, and the ternary goes away. Because this changes the local variable, I still need to check whether anything between the paste and the height loop relies on the original sourceRowIndex. The non-insert path and the case where the source is above the destination keep the unshifted index. A test should insert rows at or above the source rows, with the source rows having distinct heights. It should check that each pasted row's content and height match the original source row. It should also cover the case where the source is above the destination.